Across the Designer occurrence classes, and in a few other places, the code is cluttered with explicit casts that the compiler already infers. Examples are casts of null to a type, casts of `this` to an interface it already implements, and casts of arguments to object. These make the code harder to read and review. We want these redundant casts gone, with behavior left exactly as it is.

In the flat tie class, several members cast needlessly. `CreateRenderable(Point3, float)` returns `(R3DControlPoint)null`. `ToFlatPoint` returns `(IFlatPoint)this`, even though the class is already an `IFlatPoint`. The relation handler assigns `(object)null` to its out parameters `outData` and `outForcedInvoker`. It also builds `new DynamicCommandItem((object)this, DynamicCommands.MovePoint, (object)null)`. None of these casts change which overload is picked or what value results. The return type or parameter type already fixes the conversion, so each can be dropped.

The one place I need to be careful is the `DynamicCommandItem` constructor. If it had another overload whose parameter types could also take `this` or a bare `null`, removing the casts could make the call ambiguous or pick a different overload. I'll check its constructors before relying on it. The same care applies in the other files. In `GetOppositeNode`, a `(object)` reference comparison becomes `node != nodeOn`, which stays a reference check only if `OccNode` has no overloaded `!=`. That also needs a look.

The handler logic itself stays as it is. A move command is issued, and propagation continues, only when `prevInvoker` is an `OccFlatCable`. A build with no new warnings and the existing tests should be enough to cover this cleanup. If any test is added, it should pin that a signal from a flat cable yields exactly one MovePoint command and sets `outContinue`.